When the "Rachunek" (bill) report is printed with no rows selected, it fails instead of printing nothing. The empty selection probably turns into an SQL "IN ()" clause, which the database rejects. An empty selection should yield an empty printout, not an error.

The In helper passes a list that is already wrapped in parentheses, such as a subquery, through as it is. Anything else gets wrapped as "variable IN (list)". Its own comment says that "" becomes "IN ()". SQL does not accept an empty IN list, so a report whose row selection is empty stops at the query. That is probably what happens with "Rachunek" when it is given an empty DataRow array. I could guard each report against an empty selection. It is simpler to fix the helper so that null or empty produces "IN (NULL)". NULL never equals anything, so the clause matches no row and the query still runs. A caller that builds "NOT IN" around this helper would behave differently, and that still needs a look. The parenthesised-list path stays as it is.

In the report test, right after the normal "Rachunek" checks, I will call Place.Pdf with an empty DataRow array. I will assert that the output does not contain "Rachunek", which pins down both that there is no exception and that nothing is printed.